When every cached prey of one kind is already out, asking the preys manager for another of that kind fails because it indexes an empty list. Spawning more preys of a kind than are pooled should still work, so play can continue without crashing.

Right now the spawn path always takes the last element of preyCache[index] and removes it, with no check on Count. Once that kind's pool is drained, Count - 1 is -1 and the indexer throws. The fix is to take from the cache only when it has something. Otherwise I build a fresh prey from Resources.Load using resourcePathForPrey(index) and wire up the PreyController the same way pooled ones are probably set up: PreysManager, HunterRepresenter, TilesManager and gameCommon. After that both paths fall through to SetActive(true). Growing on demand is simpler than refusing the spawn, which would leave gaps on the tiles.

I still need to confirm that destroyPrey puts returned preys back into preyCache[index]. If it does, the extra instances get reused rather than leaking. A test should spawn more preys of one kind than the pool holds and check that each one comes back active and fully wired.